The helpers that read the MAC address, disk model and IP address through WMI each cast every enumerated management object to ManagementObject before reading it. The cast adds noise and an extra local in three places. Tidy these loops so they read the properties straight off the enumerated item, with the same results as today.

Each of the three loops calls mc.GetInstances(), iterates with var mo, and copies mo into a ManagementObject local called mObj before reading it. The MAC and IP loops check the IPEnabled flag and break on the first match. The disk loop keeps overwriting diskInfo, so it ends with the last model. Every read is either the string indexer or Properties[...].Value. As far as I know both are defined on ManagementBaseObject, which is probably what the collection's enumerator yields. If so, the cast is unnecessary, and I can read directly from mo. Before doing this I still need to confirm that this project's target resolves both members on the enumerated type.

I am only taking out the cast and the local. I am not changing the logic. The boolean checks, the break after the first IP-enabled adapter, the last-wins behaviour in the disk loop and the GetValue(0) on the IP array all stay exactly as they are. A test should confirm that each helper returns the same MAC, disk model and first IP string on a given machine as it did before.